The parameter-manager code is cluttered with explicit casts to IAttribute, IExtendedAttribute and IParameter on values that already have those types. They add noise to the fault-context display logic and obscure intent. The code should read cleanly with identical behaviour.

In the fault-context display code, the unit short label and the displayed 2 ms value are built by casting shortLableAtt and value to IAttribute before calling AsString(). The value becomes either the string alone or the string, a space and the short label. The call sites in sibling files follow the same pattern: GetParameter and GetAttribute results are cast or as-cast, apparently to their own declared types. If the static types already expose AsString() and are assignable, each cast does nothing and only hides the real types.

I am dropping the casts and keeping the logic untouched: the null checks, the " " separator and the unit-label branch. I must confirm that GetAttribute and GetParameter really return IExtendedAttribute and IParameter. If not, removing a cast would break compilation, and removing an "as" would turn a silent null into an error. A test should pin down that a value of "50" with unit Hz still shows as "50 Hz", and that with no unit it shows as just "50".